The purchase bill label printing form never gives the Tdsjf or Tdsjq customer groups their own label layouts. Every customer-group check in its row building, paper and report selection, and report path compares against `CustGroup.Unknown`. So the JF layout appears only for sessions whose group is unknown. The JQ layout can never appear, and real Tdsjf and Tdsjq sessions fall through to whatever the other groups get. Tdsjf users should get the JF rows and `UI_SPA_PUR_2042_3_JF.rdlc`, Tdsjq users the JQ rows and `UI_SPA_PUR_2042_3_JQ.rdlc`, and every other group should keep its current output.

In this form, every decision about which label layout to use reads `RunTimeInformation.CustGroupFlag` and compares it with `CustGroup.Unknown`. That happens in the first printing method's row-building loop and its paper/report choice. It happens in the second method's row-building `if`/`else if`, its paper/report `if`/`else if`, and the block that sets `LocalReport.ReportPath`. The effect is that the JF branch runs only when the group is Unknown. The `else if` arms meant for JQ repeat the same condition as the `if` above them, so they are unreachable. A session actually flagged Tdsjf or Tdsjq matches none of these arms and gets the default handling, whatever that is in the branches that follow.

The cause is plain in the code itself. The arms carry JF and JQ report names (`UI_SPA_PUR_2042_3_JF.rdlc`, `UI_SPA_PUR_2042_3_JQ.rdlc`), but their conditions name the wrong group. The fix is to compare against `CustGroup.Tdsjf` wherever the JF layout or JF rows are chosen, and against `CustGroup.Tdsjq` wherever JQ is chosen. In the first method there is only a JF arm, so only that condition changes, once in row building and once in paper/report selection. In the second method each `if` becomes Tdsjf and each `else if` becomes Tdsjq, in all three places. Other forms across the SPA modules have the same placeholder comparisons, each for its own group, and they get the matching correction alongside this one.

I could have pulled the group-to-report mapping into one helper or a switch, so the three checks in each method cannot drift apart. The existing comment already warns that the paper type and report name must match the branch that built the rows. But this form repeats the flag check deliberately in each stage, and the rest of the project uses the same inline style. I keep the structure and fix only the conditions. That keeps the change small and easy to compare against the report files. Restructuring would also touch the default paths for other groups, which I don't want to disturb.

The main edge case is consistency between stages. For a given session, the row-building branch, the `PaperType`/`ReportName` branch and the `ReportPath` branch must all pick the same arm. Otherwise the rdlc would receive rows shaped for another layout. Every condition for one layout must name the same group. Sessions whose flag really is Unknown lose the JF layout and drop to the default path, which is what they should get. The `ReportPath` still comes from `Directory.GetCurrentDirectory()` plus `\Report\`, so the JQ rdlc now actually has to be present in that folder for Tdsjq installs. That is worth checking in deployment, since nothing could load it before.

Nothing else in this form needs to change. The data source names added to `LocalReport.DataSources` and the label binding source stay as they are. Whether the JQ rdlc expects exactly the fields the JQ row loop fills still needs a look. That path has never run, so any mismatch between its field set and the rdlc has never surfaced.

A test should set `CustGroupFlag` to Tdsjf and check four things: the JF row-building loop runs, `PaperType` is `Other`, `ReportName` is the JF rdlc, and `ReportPath` ends with the JF file. The same checks with Tdsjq should give the JQ loop, report name and path in the second method. A third case with some other group, Unknown included, should confirm that neither arm is taken and the default layout is used.